The `HighlightColor` names used for the activation functional groups don't match what is drawn. `None` actually renders white, and `Maroon` renders magenta. Anyone reading or picking colours is misled. Each group should be named for the colour it really shows, and the on-screen appearance should stay exactly the same.

The static setup fills `s_highlightColors` so that paired functional groups share one colour. `AttentionControl` and `AttentionImpulseControl` get `HighlightColor.None`. In the gradient switch, that member draws White to AntiqueWhite, so it is not "no highlight" at all. `ExecutiveAttention` and `ExecutiveFunctioning` get `Maroon`, which the gradient code draws as Magenta to DarkMagenta. The enum labels have drifted from what they render. I want the values named for their actual colours: `White` and `Magenta`. The gradient switch gets matching case labels, so the rendered stops are untouched. I'm renaming rather than adding aliases. Aliases would leave two names for one colour and keep the misleading ones alive.

Other callers use legacy names like `Purple`, `Orange`, `Teal`, `Normal`, `Disposable` and the `BrightN` set. They all need to move to colour-named members so nothing still references a removed name. Where a legacy name's rendering isn't obvious, I need to check its switch case before choosing the replacement. A test should pin two things. Each pair of groups still shares a colour. The gradient for the attention groups is still white-to-antique-white, and the executive groups' gradient is still magenta-to-dark-magenta.